The GUI user controls no longer build against the hardware communications library. The library now lives under the Ebel namespace instead of Sytavio, and its bus type enum members have new names. This Ethernet control also fails on the EtherType filter, whose value no longer fits the signed type used. The controls need to compile and behave as they did before against the current library.

This Ethernet control imports the library through the old Sytavio.Hardware.Communications namespace. When the control is not in design mode, it fills cbMode according to BusType, comparing against BusTypes.pC2_BUS_TYPE_ETHERNET_100BASET1 and BusTypes.pC2_BUS_TYPE_802_3_ETHERNET. Those names are gone from the renamed enum, so the using directive and both comparisons break. My reading is that Ethernet_V2 is the 100BASE-T1 variant, since its branch offers the SYTAVIO_100BASET1 master mode, and that plain Ethernet is the 802.3 variant. I change only the enum names so each branch keeps its existing mode list and default selection. The ETHModes members still carry the pC2_ and SYTAVIO prefixes, and I leave them alone because this change does not rename them.

The other case is the EtherType filter. It converts numericUpDownEtherType.Value with Convert.ToInt16, which probably no longer matches EtherType now that the property is unsigned. An Int16 conversion would also overflow for any EtherType above 0x7FFF, so I switch it to Convert.ToUInt16. The numeric control's Maximum still needs a look, because a value above the UInt16 range would still throw. The sibling CAN, CAN FD and SENT controls get the same namespace and enum renames. A test should check that both Ethernet bus types fill cbMode with the right modes and default, and that an EtherType at the high end, such as 0x86DD, reaches the filter without an exception.